Opening a stored document writes it to a temp file named after its recorded type and hands it to Windows to open. Documents whose type is a program or script (such as exe, bat or js), or whose type is empty or contains odd characters, should not be launched. Users should get a clear error message instead.

Today the open handler builds a temp path from a new Guid. The DOX type maps to .docx and a preceding type maps to .xlsx. Every other type gets `CurrentDocument.Typ` appended verbatim as the extension. The file is then probably opened through its shell association, since the catch reports "Fehler beim Öffnen der Datei.". Nothing checks `Typ`. A stored type of "exe", "bat" or "lnk" would run as a program. A value with dots or path characters would also shape the file name in unintended ways.

I'll add one more branch after the xlsx/docx cases. It rejects the type with "Dieser Dateityp kann nicht geöffnet werden." and returns before any temp file is written. I'm using a blocklist of runnable extensions rather than an allowlist, because the set of document types users store is open-ended. I'm also treating empty types and types that are not purely letters or digits as blocked. The check lowercases with `ToLowerInvariant`, so "EXE" is caught. It relies on LINQ `All`/`Contains`, so the `System.Linq` using still needs a look.

Tests should cover these cases:
- exe, Bat and ps1 are refused.
- pdf and txt still open.
- An empty type and "x.exe" are refused.
- DOX still opens as .docx.